The export and database-copy code in this form is hard to read and maintain. A dead variable is declared and reset but never used. Border weights are passed as a bare number whose meaning is unclear. Locals carry vague or misleading names: `Type_row`, `uril_db`, `true_false`, `val1`, `val2`. Aliased and keyword type names are mixed. I want this tidied so the intent of each piece is obvious to the next reader. The Excel output, the database copy and the discount calculation must behave exactly as they do now.

In the Excel export routine, `n_timing_col_letter` is declared next to `n_col_letter` and `n_col_letter_upcher`, and it is cleared again at the start of each group alongside them. Nothing ever reads it. It makes a reader look for a timing column that does not exist, so I am deleting both the declaration and the reset. `n_col_letter` and `n_col_letter_upcher` still drive the column arithmetic and stay as they are.

Both `SetBorderStyle` calls pass the literal 2 as the weight argument. One frames the J block, and one frames the `A1` to `I` range after the loop. A reader cannot tell what 2 means there. Excel already exposes a named weight, `MSO.Excel.Excel.XlBorderWeight.xlThin`, so I will pass that. I considered adding a local constant, but the interop enum is the real vocabulary of that API and needs no extra definition. Two things still need a look before I rely on this. First, whether the wrapper's `SetBorderStyle` parameter accepts the enum as written, since C# will not convert an enum to `int` on its own. Second, whether `xlThin` has the same value as the 2 passed today. If either is off, the borders change or the code fails to build. The middle argument, 1, and the alignment argument, 3, are left alone for now.

The image block copies `reader[4]` into a temporary `cropped` array only to pass it to `ByteToImage`. The name suggests cropping that never happens. I am inlining the cast into the call and keeping the comment. The `DBNull` guard on `reader["IMG"]` still comes first, so a missing picture is still skipped. The save to `temp.png` and the `AddPicture` positioning are unchanged.

In `button34_Click_1`, the button's `Tag` decides which way the copy runs. When the value is 1, the app's own `connectionString` is the source and the chosen file is the target. So `Type_row` is a misleading name and I am calling it `direction`. `uril_db` only holds the path picked in `openFileDialog1`, so `dbFile` describes it. The empty-string check still gates the whole operation, so cancelling the dialog still does nothing. The paging loop flag `true_false` becomes `moreRows`. It is still cleared when `count_rows < iter`, so a final page shorter than 100 rows ends the loop after that page is processed, exactly as before. I am also switching `Boolean` to `bool` for consistency.

In the discount calculation, `val1` and `val2` become `cost` and `sale`, and `Double` becomes `double`. The formula stays `Math.Ceiling(cost - (cost * sale) / 100)`, so rounding is identical. The parsing via `Convert.ToDouble` on `payscost.Text` and `payssale.Text` is untouched. That means any existing behaviour on bad input also stays as it is.

Every renamed identifier is a local, so nothing outside these methods should reference them. I will still check that none of the names is used later in the same method under the old spelling. A compile is the main proof. Beyond that, a test or manual check should confirm a few things. An export produces the same thin borders around both ranges and still places pictures. A database copy in each `Tag` direction moves all rows, including a row count that is an exact multiple of 100, where one extra empty page is read. The discounted price for a sample cost and percentage matches the old result.